The cashier-permission repository is out of step with the rest of the code. Its paging method for the cashier permission list hands back the total record count through an `out` parameter, while the calling side works with `ref`. The file also reaches the logger through a `Log` namespace alias that other files no longer use. I want the paging method to take the record count by reference and the logging calls to use the same plain form as elsewhere. Paging and error logging must behave as they do today, so that this repository lines up with its contract and its neighbours.

The repository logs every caught exception through `Log.LoggerFactory.GetLogger().ErrorAsync(...)` and then rethrows. `Log` is an alias set by `using Log = PeltaLin.Infrastructure.Data.Log;`, so every logging call carries that prefix. Two of the calls add a Chinese message before the exception text, for reading cashier permissions and cashier product-category permissions. `GetCashierAuthListPager` takes `out int recordCount` with `pageIndex` and `pageSize`. Its comment says rows with a null enable count as enabled, so the count query and the page query have to share the same WHERE clause.

The signature is the real need. The method probably implements an interface member, and that member declares the count as `ref int`. If so, `out` no longer satisfies it, and the class does not build against the contract. I still need to check the repository interface and every caller. Callers that now write `out` have to switch to `ref`, and each one has to initialise its variable first, because a `ref` argument must be definitely assigned before the call. Inside the method nothing has to change as long as it assigns `recordCount` on the success path. The compiler stops enforcing that assignment once the parameter is `ref`, so I will read the body to make sure the count is still set on every path that returns.

I could also keep `out` and change the interface and callers instead. I prefer `ref` because the contract already looks settled that way, and changing one implementation is smaller than changing the contract and every caller. One behaviour does change. If an exception is thrown before the count is assigned, the caller's variable keeps its old value. Since every catch rethrows, the caller never sees a normal return with a stale count, so this does not matter in practice.

The alias goes away in favour of a plain `using PeltaLin.Infrastructure.Data.Log;`, and each call becomes `LoggerFactory.GetLogger().ErrorAsync(...)`. That matches the other code in this batch: the new payment module logger and the multiple data-report counter both import that namespace and call `LoggerFactory` directly. Dropping the alias also frees the name `Log` in this file. I need to check that `LoggerFactory` is not defined in any other namespace this file imports, or the bare name would become ambiguous. `PeltaLin.Domain.Objects`, `PeltaLin.Infrastructure.Data`, the Sqlite namespace and the Extensions namespace are the ones to check. What gets logged stays the same: the same `ErrorAsync` call with the same strings, still not awaited, followed by the same rethrow.

I am leaving the rest of the error handling and the query text alone. The null-enable rule and the shared WHERE clause are not touched, so the count and the page contents should still agree.

A test should run against a real SQLite database, as the other new domain tests do. It should seed cashier permission rows with enable set to true, false and null. It should call `GetCashierAuthListPager` with a `ref` count that starts at some sentinel value. It should then assert that the count equals the number of enabled-or-null rows, not the sentinel, and that the pages across the range hold exactly those rows. A second case with a page index past the end should still report the full count. For logging, it is enough that the project builds and that a forced failure still reaches the caller as an exception.